In this screen's code, a string that builds the text for the description label under the restore/pairing screen is called `bTB`. The name says nothing about what it holds, and readers have to trace every branch to work out that it is the markup shown in `lblStartRestoreUserDataDesc`. Several nearby files have similar unclear or misspelled names. I'd like this variable to have a name that says what it holds, including in the comments that mention it. Screen text, pairing messages and analytics calls must behave exactly as they do now. This is a readability cleanup only.

The method declares one local string, `bTB`, and reuses it across many branches. These cover the 720 pairing prompt, the HD100 activation-complete text for Android and iOS, the pairing failure and success messages, the unpairing failure and success messages, and the final activation-complete text. In every branch except HD100 activation complete with neither the Android nor the iOS flag set, the string is loaded from `DockLib.Languages.GetString`. It may have the "!!!!!!" and "######" placeholders swapped for serial numbers, and it may have `LblPairing2` appended. It then goes into `lblStartRestoreUserDataDesc.Markup`, either as it is or with "720" replaced by `DeviceModelNumber` when that value is not empty. That is all it does. It is the description label's markup, built up step by step.

The trouble is only the name. `bTB` gives a reader no hint of that role. The method is long and branchy, so anyone maintaining it has to rediscover the meaning each time. One comment already refers to it by name: the note that if neither the Android nor the iOS flag is set the string stays empty and the label ends up with no text. That comment reads awkwardly with an opaque identifier. I'll call it `descriptionMarkup`, which matches what it feeds (`lblStartRestoreUserDataDesc.Markup`) and signals that the content is Pango markup rather than plain text. That matters because the localized strings carry their own line breaks and formatting.

I could also fold the repeated "replace 720 if a model number exists, else assign as is" pattern into a helper. The code plainly suggests it, since that block appears about a dozen times. I'm holding back on purpose. Mixing a structural refactor into a rename makes review harder and risks a subtle change in the order of the placeholder and model-number replacements. The rename should be mechanical and easy to check. Consolidation can come separately if wanted.

Scope is the main thing to watch. The declaration sits near the top of this logic, and the later branches (activation complete, pairing result, unpairing result, final activation text) all assign to the same variable. Every occurrence has to change together, or the build fails. That failure is useful, because a missed reference cannot slip through silently. I also need to change the comment that names the variable, so it doesn't point at something that no longer exists. Other comments describe behavior rather than the name, so they stay as they are. The ordering of the "!!!!!!", "######" and "720" replacements must not change at all.

The same cleanup is going into neighbouring files. These include `DataSet` for the pairing device type, the misspelled `threadNofify*` notifiers, `updateType` and `releaseFileDownload` in the speed check, `intConnectionState` for the online snapshot, and `imgReleaseNotesRolover`. Those are handled there. Here I only need this method to be consistent on its own. I should still search the project to confirm `bTB` is a local here and not used anywhere else.

There is no new behavior to test, so the check is equivalence. The project must compile with no remaining `bTB` references. For each path (720 pairing, HD100 Android or iOS activation, pairing failure with return code 2 and otherwise, pairing success with and without the maps or updates follow-ups, unpairing failure and success, and final activation complete), the label markup should be byte-for-byte what it was before. That should hold with and without `DeviceModelNumber` set. If there are UI or snapshot tests around this screen, they should pass unchanged.